A masked string field reports the wrong state type when it is handled through its base field-state type: it reads EditText, while the field itself says MaskedString. Code that inspects states generically therefore treats masked fields as plain edit-text fields. It should consistently report MaskedString.

Right now MaskedStringFieldState passes StateType.EditText to the EditTextFieldState base constructor and then hides StateType with a `new` property that returns MaskedString. The result depends on the static type: a reference typed as the concrete class sees MaskedString, but anything holding it as EditTextFieldState or a further base sees EditText. The doc comment even spells out this split. Anything that switches on StateType over a collection of base-typed states probably misclassifies masked fields.

The smallest fix is to pass StateType.MaskedString to the base constructor, so the stored value matches what the hiding property returns. I'll leave the `new` property in place and just correct its comment, since both paths now agree. I still need to check whether any code depends on masked fields reading as EditText through the base, for example rendering or validation branches that would now fall through. A test should build a MaskedStringFieldState, cast it to EditTextFieldState, and assert that StateType is MaskedString there and on the concrete type.